The stock-transfer-by-code form in Pos_Kho has several small defects. Opening a slip whose customer code MaKH is empty or null throws an invalid cast instead of just leaving the customer name blank. Deleting a line on a saved slip drops it from the grids but the delete never reaches the database, so the line comes back. On machines with a comma decimal separator, the totals update sends malformed SQL. And when the received square-metre quantity is empty, it gets filled with the wrong quantity value. All four need to behave correctly.

Four separate bugs here. When the info table loads, the code casts base.Entity.dtInfo.Rows[0]["MaKH"] straight to string. If the cell holds DBNull, that throws, so a slip saved without a customer cannot even be opened. Fields.ToText with an empty default is the converter this code base already uses, and it turns DBNull into "". An empty code should then probably make GetDataInfo_KhachHang return no rows, which leaves TenKH blank. That lookup still needs a check.

The deletion branch calls Rows.RemoveAt on dtItemPN and dtItemPX. RemoveAt detaches the row without leaving it in the Deleted state, so a data adapter or save routine that looks at row state never issues a DELETE. Calling Rows[index].Delete() marks the row instead, so saving can remove it. The catch is that a deleted row stays in the Rows collection, so the index < Rows.Count guards and any later index-based access may now land on deleted rows. I need to check that the grid bindings filter out deleted rows, as a DataView does by default, and that TinhTongTien skips them, or the totals will still count the removed quantities. Rows added since the last AcceptChanges simply disappear when deleted, which is fine.

The UPDATE of S01T_PhieuCKhoCMa_INFO is built with string.Format using the current culture, so a value like 1234,5 lands in the SQL as two tokens. Passing CultureInfo.InvariantCulture makes the numbers use a dot separator. Parameterising the query would be cleaner, but this is an in-place fix that keeps the existing string-building pattern. ID1 is a string, so the culture does not affect it.

In the default-filling block, SoLuongM2N is filled from slM when it should be filled from slM2, the same way the neighbouring fields each get their own value.

Tests should cover four things. Open a slip whose MaKH is null. Delete a line on a saved slip, save, and reload to confirm the line is gone. Run the totals update under a comma-decimal culture. Check that an empty SoLuongM2N ends up equal to slM2.